The COM interop interfaces in the ZalleTro namespace, such as IChart2DData_Dual, carry their type-library attributes as bare short casts like 4176 and 64. Nobody can tell from those numbers which flags are set, so it is hard to review or safely edit the hidden, dual and dispatchable markings. I want every interface and member to state its flags by their named enum values. The emitted metadata and the COM behaviour must stay exactly the same.

In this file, IChart2DData_Dual is marked with TypeLibTypeAttribute((short)4176), and the hidden _Y accessors get__Y and set__Y use TypeLibFuncAttribute((short)64). Breaking these down with the framework enums, 4176 is FDispatchable (0x1000) plus FDual (0x40) plus FHidden (0x10). The member value 64 is TypeLibFuncFlags.FHidden (0x40). That last point is an easy trap, because FHidden is 0x10 for types but 0x40 for functions, so the two enums must not be mixed. The sibling interfaces follow the same pattern. The non-dual ones use 4112, which is FHidden plus FDispatchable, and all but IChartArea carry InterfaceTypeAttribute((short)2), which corresponds to ComInterfaceType.InterfaceIsIDispatch.

I'm rewriting each cast as an OR of named flags and keeping the same attribute types. Each of these attributes has an enum-taking constructor that yields the same Value as the short one, so the metadata the runtime sees should not change. I'm applying this across all the interop interface files together so the style stays consistent. I'm not touching GUIDs, DispIds or marshalling. For a test, I'd use reflection to read TypeLibTypeAttribute.Value on IChart2DData_Dual and IChart2D_Dual and check it equals 4176, and 4112 for IChartArea and ICoord. I'd also check that the hidden members, such as get__Y, still report 64.